The indicator line's colour is not kept when settings are saved as XML. After a reload it comes back empty or the default. The chosen colour should be written to the settings file and read back unchanged, so users don't lose their customisation.

The Color property holds a System.Drawing.Color and is marked [XmlAttribute]. XmlSerializer can't put a Color struct into an attribute in a useful form: it has no public settable members that carry the ARGB value, so nothing meaningful reaches the XML. On load the field probably stays at its default. The setter raises PropertyChanged, and the rest of the code uses Color directly, so I want to keep that property as it is for callers.

I'll mark Color as [XmlIgnore] and add a surrogate int property, serialized as the attribute named "Color", that returns _color.ToArgb() and sets Color through Color.FromArgb. Routing the set through Color keeps the change notification. Keeping the attribute name "Color" means the XML looks the same as it was meant to. Other options were a hex string or a named colour. I chose an int because it round-trips alpha exactly and needs no parsing. One edge case is named colours such as Color.Red. After a round-trip they come back as unnamed ARGB values, so Equals comparisons between the two will fail even though the colour is the same. A test should serialize and deserialize a colour with non-opaque alpha and check that ToArgb matches. It should also check that the attribute is written under the name Color.